Callers of the Manager refer to service lifetimes as Singleton, Transient and OncePerContainer, but ServiceLifetimeOption only accepts the Autofac-style names. Those callers should be able to use their own names without a translation step. Registering a type if missing should also default to a single shared instance when no lifetime is given.

ServiceLifetimeOption currently lists SingleInstance, InstancePerDependency and InstancePerLifetimeScope. The Manager's callers think in Singleton, Transient and OncePerContainer, so every call site has to map between the two vocabularies. Rather than renaming the existing members, which would break code that uses them, I add aliases that share the same underlying values. Singleton equals SingleInstance, Transient equals InstancePerDependency, and OncePerContainer equals InstancePerLifetimeScope. Because the values are equal, no switch or mapping that consumes the enum needs new cases.

One edge case is that ToString and Enum.GetName on an aliased value may return either name. Anything that serialises or logs the names probably needs a look. In the interface, RegisterTypeIfMissing gets a default option of SingleInstance. A test should check that each alias equals its counterpart and that registering without an option resolves the same instance twice.